Several tests put the pet dog into play by writing the same two PlayerPrefs keys, "mobi_utility" and "mobi_utility_state", one after the other. That repetition hides the intent and makes it easy to set one key and forget the other. Each test should simply say that the dog is bought and switched on.

Today HeadStartRunsFastAndUnhurtThenHandsBackWithTheDog and PetDogFetchesACoinAheadOutOfThePlayersReach in PowerUpTests each set "mobi_utility" and "mobi_utility_state" to 1 before Scene.Build(). CoinsInReachAreCollectedOnceAndTheDogDropsThem in RunTests does the same. The pair means "the pet is owned and enabled", but that meaning is never written down, and the key names are copied in three places. I am moving the pair into a static helper, BuyPet, on the shared Frames base class. It sits next to Collider, so every test fixture that derives from Frames can use it.

A plain helper keeps each test readable without adding setup. A fixture-wide setup would give the dog to tests that must run without it, so it is the wrong choice. The behaviour stays identical: the same keys get the same values, at the same point before Scene.Build(). The head-start test still sets "headstart_utility" itself, because that flag belongs to that test alone. The existing assertions should pass unchanged, and that shows the refactor changes nothing.